When an O-ring is dropped on an edge, its "Body" spin is added to the whole part's shape history, and the whole part's size box is reset to the ring's dimensions. The ring body should instead be its own shape, sitting just under the edge it was dropped on, as the ring body of 010 does. The shaft's groove must stay single and in place however often Apply is pressed.

Today, when bUpdateGeometry is set, the code gets the part's shape history through ICAOCommon.SceneUtils.GetShapeHistory, adds an eSpin shape there, and calls Utils.InitializeSizebox on m_objShapePart with m_dblDExt, m_dblDExt and m_dblS. So the host part's size box is overwritten with the ring's outer diameter and section. The ring is not placed relative to the drop edge at all. I will add the spin to the first item of component 23 on m_objShapePart, reached through a cast to EyeShapeComponentTypes. What that component type means is unclear and still needs a look. I will then size the spin itself and use half of m_dblDExt, probably because the spin's size box works by radius. Last, I will move it down by m_dblS with Utils.SetShapePosition so it sits under the edge. The existing eAcespines handling on objSpin stays as it is.

The hole utilities probably also need their shape and component type checks brought in line. A test should drop a ring on a shaft's top rim and press Apply twice. It should then assert that exactly one "HSeeger" groove exists and that it sits at the rim height of 0.08.